The code that builds the "DragTool" StackPanel and its title TextBlock is hard to read. Nearly every property set, child add and init call is wrapped in an explicit cast to a base type or interface: the StyledElement, Panel, Layoutable and ISupportInitialize casts, a cast of Children to AvaloniaList, and Binding and IBinding casts around the title binding. I want this section cleaned up to the plain form the rest of the style code is moving toward. The built tree must stay exactly the same: same name registration, background, orientation, spacing, title binding, classes and margin.

Right now the method casts the root to a StackPanel named panel, then reaches most members through a cast to a base type: the name through StyledElement, the background through Panel. The title TextBlock gets the same treatment. BeginInit and EndInit go through ISupportInitialize. The child add goes through the Children collection cast to AvaloniaList of IControl. Classes and Margin are set through StyledElement and Layoutable. The binding is cast to Binding when it comes out of ProvideValue, then back to IBinding when it is passed to Bind, along with an IAvaloniaObject cast on the target and a typed null anchor. None of these casts change behaviour, because the members are already visible on the concrete types. They only bury what the code is doing.

My plan is to drop each cast where the static type already exposes the member. I leave the BeginInit and EndInit casts on root alone, because root's declared type probably does not expose those directly, and the cast there actually does something. The risky spots are the ones where removing a cast changes overload resolution or member lookup. Calling BeginInit and EndInit directly on title needs TextBlock to expose them as public members. I believe it does through StyledElement, but I need to check that. For the binding, I need to confirm that the return type of BindingExtension.ProvideValue can be passed where Bind expects an IBinding. Otherwise the Binding cast has to stay. Passing a bare null as the last argument to AvaloniaObjectExtensions.Bind should still pick the same overload with the anchor parameter. I should make sure no other four-argument overload makes that call ambiguous.

The other style builder is getting the same tidy-up: a clearer local name for the root object provider, and dropping the StyledProperty casts on the template binding. So this stays consistent with that work, and nothing outside this method should need to change.

A test should build this markup and check the resulting tree. The panel should be registered in the name scope as "DragTool" and be both a drag area and a drop area. Its background should be transparent, with horizontal orientation and a spacing of 2. It should contain exactly one TextBlock child with the "drag" class and a margin of 2. That TextBlock's Text should follow the data context's Title, updating when Title changes.